The login screen's bound fields do not reliably react when LoginViewModel changes LoginName or Password from code. Views that listen for change notifications on the view model probably never hear about these two properties. The login form should stay in step with the view model, like the other view models built on BaseViewModel.

LoginViewModel declares its own PropertyChanged event, initialised with an empty lambda so it can be raised without a null check. The LoginName and Password setters raise that event directly. BaseViewModel already offers OnPropertyChanged and SetObservableProperty, which TankInfoViewModel uses, so it very likely owns the INotifyPropertyChanged event. If so, the event declared here hides the base one. Bindings subscribe through the interface, reach the base event, and never see what the setters raise. I still need to confirm how BaseViewModel declares its event, but this hiding is probably the cause.

My fix is to delete the local event and have both setters call OnPropertyChanged with the property name. The null-handler guard then becomes the base class's job, which I should check. I am not switching to SetObservableProperty, because it may suppress notifications when the value is unchanged, and I want to keep the current unconditional raise. Other view models may declare the same kind of shadowing event and are worth a search. A test should subscribe through INotifyPropertyChanged and assert that setting LoginName, and separately Password, raises exactly one notification with that property's name.